When a project file is opened, the indoor units in each unit's item group are not the project's own units. Because of this, grouped units don't behave as a group after a save and reload. Groups should come back tied to the project's real units, and units with no group should stay free.

Right now LoadProject only deserializes the file and returns the result. IndoorItemGroup is a list of RoomIndoor objects, so the serializer writes every partner out as a whole nested unit. On load, each group is then filled with fresh copies rather than the entries in RoomIndoorList. Anything that compares group members by reference, or changes a partner through the group, then works on a detached object. The group also contains the unit itself, so the graph is probably cyclic, which XmlSerializer likely can't write.

My plan is for the file to hold only each member's IndoorNO. The model gets an IndoorNO-array property and IndoorItemGroup is marked XmlIgnore. That setter has no access to the project, so it can only build placeholder units. After deserializing, LoadProject replaces each placeholder with the project's unit that has the same IndoorNO, using Find on RoomIndoorList. A null group stays null, and the setter already turns an empty array into no group. The test should save a two-unit group and drive the form. It should then check that a free unit has no group and no SystemID, and that a reloaded group entry is the same object as the project's unit.